When the attendance sheet itself fails after the period chooser opens it (for example with year 0), the chooser swallows the failure and opens the sheet a second time, reading the database twice. Computation and print errors are also silently hidden. Failures should surface instead.

Right now the chooser wraps the whole flow in one bare catch: the database computation, hiding itself, frm.ShowDialog() and Close(). The fallback is meant only for a failed computation, where it opens the sheet anyway with what the database already holds. But an exception thrown while the sheet loads or is shown lands in the same catch, so the sheet is built and shown again. The print handler's empty catch hides errors the same way. I set a daMoBang flag just before ShowDialog and filter the catch with when (!daMoBang). That way a failure of the shown sheet propagates instead of being retried. Splitting the try block would also work, but a filter keeps the existing structure and the stack intact.

Both remaining catches show ex.Message in a MessageBox titled NgonNgu.DanhMuc.loi, so nothing fails silently any more. For the test, I count COM_SELECT from GLOBAL_STATUS over one normal Choose for July 2024. Then I assert that Choose with year 0 throws ObjectDisposedException, which is the exception type the sheet's failure is expected to surface as, and that it costs the same number of selects. This pins down that the sheet is opened only once.